When the look command lists what is on screen, a button that has no sprite and no text is left out entirely. That makes it impossible to tell from the listing that the button exists, whether it is enabled, or what state it is in. Such buttons should appear with their state.

Today the helper behind Look checks an object in order: a label's text, then a popup list's value, with newlines escaped. After that it checks the UISprite's spriteName and shows it in brackets. If none of these yields anything, it returns null and the object is dropped from the listing. A button built only from a UIButtonColor, with no sprite or text, therefore never appears, even though the tests need to see whether the betting buttons are switched on. I keep the existing order so text and sprites still win. As a last fallback I read UIButtonColor and show its state in parentheses, with an "off, " prefix when the component is disabled. An object with no text, no sprite and no button still returns null.

I also update the doc comment on Look to list the new form. A test should pin down that a sprite-less button shows its state. It should show "off, " when the button is disabled, and it should show no prefix when the button is enabled. A button that also has a sprite should keep showing only "[sprite]".